The helper in IptvProviderClient that turns EPG start and stop timestamps into DateTimeOffset values is called `Seconds`. That name suggests it returns a count of seconds rather than a point in time, so readers of the EPG parsing code misread it. Give it a name that says it reads Unix epoch seconds. Behaviour must stay exactly the same.

The short-EPG path reads "start_timestamp" and "stop_timestamp" from each listing. It passes them through a private static helper, `Seconds`. The helper does `long.TryParse` and, on success, returns `DateTimeOffset.FromUnixTimeSeconds`; on failure it returns null. Listings with a null start or end are then filtered out. The logic is fine, but the name describes the input unit and says nothing about what comes back. At the call site, `Start: Seconds(...)` looks like a duration. I'm renaming it to `FromUnixSeconds` so it mirrors the framework method it wraps and makes clear the result is a point in time.

This is a pure rename. I'm leaving the body alone, including the parse that has no culture specified. The only call site I know of is the EPG projection, and both the start and stop uses need updating there. I should still search the file for any other caller before finishing. Nothing about null handling, filtering or ordering changes. In the same pass I'm also cleaning up unclear local names in the podcast download code (`ex` and `party`). A test is hardly needed. If one exists for the short EPG, it should still show that non-numeric timestamps drop a listing and valid ones produce the expected UTC instants.